When a repository hits an Oracle error and sends it over the messenger, nothing appears on screen. The view model receives the message on token "2015161710" with key "Oracle" and drops it. Users never learn that a query failed. Each error received should pop up in a message box.

Right now the view model registers with Messenger.Default for string messages on token "2015161710" and extra key "Oracle". The handler ignores its argument `itme` and sets `err` to string.Empty. So the `!string.IsNullOrEmpty(err)` check always fails, and the MessageBox.Show with title "异常" and the Hand icon never runs. The registration exists but does nothing. The fix is to set `err` from `itme`. I keep the empty check so a blank message still shows no dialog, and I keep the existing caption, button and icon. I also update the comment so it no longer says the box never opens.

Another view model has the same handler with the same dead code, so it needs the same one-line fix. Other places that register for this token probably need a look too. The odd parameter name `itme` is unclear, but I leave it alone. A test should send a non-empty string on that token and key and check that a dialog appears. It should also check that an empty string or null shows nothing.